Across the networking and lobby scripts, local variables are named `temp`, `temp2` or `player_`, which hides what they hold and makes the code hard to follow. They should get descriptive names that say what each one is, with behaviour left exactly as it is today.

In LobbyListController, `updateServerList` loops over `lobbyList` with a variable called `temp` and destroys each row's game object. `isLobbyJoinable` takes a `Lobby` parameter also called `temp` and returns true only when the lobby is neither private nor started. The name says nothing about what the value is. I'll use `row` for the loop variable, since the comment above calls these rows, and `lobby` for the parameter. Both names are local to their scope, so no callers change, and the logic, including the `!isPrivate && !gameStarted` condition, stays identical.

The same cleanup applies in networkGrabbable, PlayerManager and p2pNoLobbyManager. I need to pick names that don't shadow existing fields. In PlayerManager, the loop variable becomes `otherPlayer`, not `player`, because `player` is already used in that method. No test should change its result. I just need the project to compile and the lobby list to build as it did before.